Pressing space is meant to flip the player between the normal world and the other world, but the flip is only partial. The sky and ground scenery do not change. The tile groups on a track piece toggle the wrong way, so the first press shows children that should be hidden. Pressing space should swap everything consistently: the world flag, sky versus ground scenery, each obstacle's collider and children, and each piece's ground and death groups. A second press should restore the original state exactly. A piece laid while in the other world should also appear in that world's state.

Today `DimensionController.Switch` flips `inOtherWorld` and then walks its obstacle list. Nothing in it touches the scenery, so the sky and ground groups keep their starting visibility whatever world the player is in. `TileDimension.SwitchTileDimension` alternates on a `toggleTile` flag, but its first call with the flag true activates the children. Its doc comment says the same, so the inversion is in the intent as well as the code. A `GroundGroup` that starts visible stays visible on the first press, and a `DeathGroup` that starts hidden stays hidden, which is the opposite of the other world. I will make `Switch` call `dual.SwitchScene()` so the scenery follows the flag. I will also invert both branches of `SwitchTileDimension` and its comment, so that the first call hides and the next call shows. Changing the initial value of `toggleTile` would have the same effect, but it would leave the comment and the behaviour reading backwards.

The tests need one readable snapshot of the whole world. I will split `Shown` so it accepts either a name or a `Transform`. A new helper will then report `GetGameStateWorld()`, the `SkyScenery` and `GroundScenery` children, and the newest piece, meaning the "Tile"-tagged object with the largest z. For each obstacle on that piece it lists the `BoxCollider` state and the children; for each `TileDimension` it lists the children.

The first test takes the snapshot after a short wait, after one space press, and after a second press, and asserts that the second press returns exactly the first string. The second test covers a piece spawned after switching. It presses space, waits until a piece at 720 has been laid, and checks that its groups show the other-world state. Whether newly laid pieces pick up the current world probably depends on the spawning code, and that still needs a look if this assertion fails.